On this list screen, scrolling to the bottom can fetch the same page several times. When it does, items show up twice. The screen loads the next page whenever any item appears while the item count is a multiple of 20. Nothing prevents a second request while the first is still under way. The refresh state is also never cleared after a load, so a pull-to-refresh indicator can stay stuck. Each page should be fetched once per scroll to the end, and refreshing should always end when a load finishes or fails.

Today LoadData is async void. ItemAppearingCommand therefore starts it and returns at once, with no way to know when the page has arrived. The guard only checks that Items is non-empty and its count is a multiple of 20. Until the new page lands, every further ItemAppearing event passes that check again, sets Page to (Items.Count / 20) + 1 (the same value each time), and starts another request. Each response appends, so the list ends up with duplicates. LoadData also never resets IsRefreshing, which the existing comment notes as a difference from the other list.

I'll make LoadData return a Task and make the command's lambda async. The command then sets IsBusy, awaits the load, and clears IsBusy, and the guard also requires !IsBusy. That matches the other list view model, which already set IsBusy but could not await. I'm not adding an item-identity check here. The busy flag alone closes the race, and the existing "any item appearing" behaviour can stay. IsRefreshing = false goes in a finally so that a thrown request or a null result also ends the refresh. The catch already shows a toast and swallows the exception, so the await in the command shouldn't throw and IsBusy gets cleared. Probably that's worth confirming for the result-handling code too.

The sibling view models and the customer page's DoRefresh/Refresh should get the same Task-returning treatment so pull-to-refresh can await them. Navigation handlers that call LoadData probably need to reset Page to 1. A UI test should hit the list end twice while the next page is in flight and assert that the first item appears exactly once.